Once a tree's health reaches zero, every further collision with it plays the falling sound again and schedules another set of wood pieces. That stacks audio and spawns duplicate wood. The fall should happen exactly once per tree, no matter how many more hits follow.

In the collision handler, an axe hit drops Health by 15. Separately, a check for Health at or below zero runs on every collision, not only on axe hits. Once the tree is dead, each later contact re-enters that branch. It plays s.falling through PlayOneShot again and calls Invoke("ShowWoodPieces", 7f) again, so the sounds overlap and ShowWoodPieces runs several times. There is already a private bool named once, but I don't know what it guards elsewhere, so reusing it is risky. I'd rather add a dedicated felled field that is set the first time the condition passes.

Health can keep going negative, and that's fine because the guard no longer depends on its value. A test should collide repeatedly after Health hits zero. It should assert that the falling clip plays once and that ShowWoodPieces is scheduled only once.